In SpawnCarePackage, the local flag for randomly chosen care package drops has a name that doesn't say what it does. It should say that these drops are recycled at the end of their way and explicitly passed drops are not. Without that, readers misread how drops are handled.

Right now SpawnCarePackage sets isFreeLvPoolType to true only when no TDCarePackage is passed in and it rolls one with GetRndType. It then passes the flag as the third argument to CarePackageItem.Init. The comment calls these "pool types", but what the flag actually decides is whether the item gets recycled when it reaches the end of its way. So both the name and the comment point the wrong way. I'm renaming the local to needRecyle and rewording the comment to say plainly that only randomly chosen drops are recycled at their way's end. I'm keeping the existing spelling of the name rather than fixing it here.

Behaviour doesn't change. The flag is still false by default and true only on the random path, and Init gets the same value. The matching parameter inside CarePackageItem.Init probably carries the old meaning too and needs a look, but that's a separate edit. This is a pure rename, so there's no new test to pin. Existing spawn behaviour should simply stay identical.